An appointment's status can currently be written under several different names that mean the same state: OPEN, New or BOOKED, and CLOSED or Fullfilled. A new appointment starts as OPEN, but cancel and check-in only accept BOOKED, and reopen writes BOOKED. Each state should have exactly one stored name, so that status checks and SQL text comparisons behave the same everywhere.

In the appointment service, CancelAppt refuses anything that is not BOOKED or PROCESSING. CheckInAppt refuses anything that is not BOOKED. Reopening a CANCELLED appointment sets it back to BOOKED. The Appt constructor, however, starts every appointment as OPEN. Because the status is stored as the enum member name, a freshly created appointment probably cannot be cancelled or checked in until something rewrites its status. SQL that compares the text also sees different spellings for the same state. I am reducing ApptStatus to NOTSET, NEW, PROCESSING, CLOSED and CANCELLED, plus the payment members, and making the constructor default to NEW. That means these three service methods have to test for and write NEW.

Keeping BOOKED and repointing the constructor would also work. I prefer NEW because it matches the text the SQL compares and leaves no near-duplicate members to slip back in. Removing the old members makes every remaining reference a compile error, so other callers will surface too. Rows already saved as OPEN, BOOKED or Fullfilled will no longer parse, and that still needs a look. Tests should check that a new appointment reads back as NEW, that cancel and check-in accept NEW, and that reopen returns a cancelled appointment to NEW.